Tapping Recover on a staff card in the staff book also selects the stove that sits behind the book. After closing the book, that stove already shows its "Tap again to" action note. A tap that lands on an upper UI layer should never reach the world underneath.

When a touch begins, each FingerManager clears its entry for that finger. It then asks FingerManagerSystem.IsTakenAbove whether a higher-depth manager has something under the touch position, and raycasts only if none does. That check looks only at the geometry at that moment. The likely failure is ordering: the upper manager handles Began first, the Recover handler changes or hides the card, and by the time the lower manager asks, nothing is under the point any more. The upper manager still holds the finger in its _fingerTargets, though. So I'll have IsTakenAbove take the whole Touch and treat "an upper manager already holds this fingerId" as taken, in addition to the position hit test. I'll add isHoldingFinger to FingerManager, gated on enabled the same way the existing check just above it is. I'll also update the caller in the Began branch.

One edge case needs a look. If the lower manager runs first, the upper one may still hold a stale entry for the same fingerId from an earlier touch. It depends on whether that entry is cleared when the touch ends. The test should tap Recover and assert no action note appears. It should then close the book, tap the stove, and confirm the note appears, so that ordinary taps on the stove still work.